The SQL functions SamanToArabic and ArabicToSaman return garbled text. The converted bytes come back as the wrong characters rather than as Arabic (1256) or Saman (1252) text. Both functions should return the text those bytes encode in their code page, so queries can use the results.

Both functions build their result with the three-argument SqlString constructor that takes an LCID, compare options and a byte array. That overload reads the array as UTF-16, so each pair of single-byte code-page bytes becomes one wrong character. An odd-length array is probably mishandled too. The comment "the bytes are not re-encoded" describes the intent, not the behaviour. I will pass false for fUnicode. SqlString then reads the bytes in the code page of the LCID: 1256 for 1025 and 1252 for 1033. The Saman bytes then pass through unchanged, as the other comment already says.

I could decode with Encoding.GetEncoding and build the SqlString from a string. But the LCID already names the code page, and keeping the byte constructor keeps the collation intact. The other functions in this class probably build SqlStrings the same way, and they still need a look. A test should call each function through SqlString inputs the way SQL Server does. It should cover odd-length input and compare .Value with the expected Arabic text and the original Saman round trip. Saman bytes that 1252 leaves undefined deserve a case too.